When several accounts are charted together and their bars stack, the value axis range is too small. The combined bar for a ticker can run past the axis limits and get clipped. The axis should cover the full stacked totals, both positive and negative, for each ticker.

When `result.Count() > 1`, the code switches `dnChart.YAxis.Scale` to `Scale.Stacked`, but `maxAmount` and `minAmount` keep whatever values were computed before this block. Those were probably taken from individual positions. In stacked mode, positions that share a ticker sit on top of each other, so the visible extent is their sum, and single values are not enough. I'll keep the existing bounds and widen them inside the stacked branch. For each ticker across all accounts' `Positions`, I sum the positive `OpenAmountInBase` values and the negative ones separately. Positive segments stack upward and negative ones stack downward, so a net sum would understate both.

Edge cases: a ticker with only one sign contributes nothing to the other bound. The comparisons only ever widen the bounds, never shrink them. The single-account path stays as it is. I should also check that the later marker and scale code reads `maxAmount`/`minAmount` after this point. A test should pin down two accounts holding the same ticker with mixed signs and confirm the bounds equal the per-sign sums.